When the mothership's beam captures the player's last ship, the game shows "Game Over", but the player ship comes back to life. It sits at the origin in the playing state, and Space still does things after the game has ended. After game over the player should stay stopped, the score and high score should stay as they were, and Enter should start a fresh game.

In the capture branch of the player's update, once `_elapsedStateTime` passes `CAPTURE_TIME`, the code calls `_capturingShip.Capture()` and then sets `State = PlayerState.Playing`. It then moves ship 1 back to the origin and stops the capture cue. When the capture takes the last ship, `Capture` ends the game and, per the intended behaviour, stops the player. The assignment that follows immediately overwrites that with Playing, so the player is live again after game over.

The smallest fix is to set `State = PlayerState.Playing` before calling `Capture()`. Then a game-ending capture gets the last word and leaves the player stopped, while a normal capture still resumes play. I prefer this to adding a lives or game-state check in the player code, because `Capture` already decides whether the game ends. Duplicating that rule here would drift from it. Resetting the position and stopping the cue can stay after the call. I'll update the comment to explain why the order matters.

The test should load a single mothership wave and force lives to 1 once play starts, so the beam ends the game. For 121 frames, starting with the game-over frame, it presses Space every other frame. It then checks that the player's state, score and lives never change from "None 0 1", that the recorded high score is 0, and that Enter returns to BetweenWaves with 3 lives.